BufferMediaFrame lacks the plumbing that marshaling needs to wrap a native instance in the managed projection. Today it has no internal constructor taking an object reference, no backing reference for that wrapper, no lazily built default interface view, no inequality operator to pair with equality, and no answer to the overridable-interface query. The class should behave like the other sealed projected runtime classes.

The class already documents that == and GetHashCode read a pointer taken from _inner when present, otherwise from the native object. That means the rest of the class expects an _inner field, but nothing here sets it yet. There is also no entry point for marshaling to hand the class a native object. I will add an internal constructor taking an IObjectReference. It stores an _inner reference obtained with As, using the IID of IBufferMediaFrame's helper type. It also sets up a Lazy<IBufferMediaFrame> over CreateDefaultInterface, so the interface view is built only on first use. CreateDefaultInterface probably lives elsewhere in this partial class, and I need to confirm that. Unlike DepthMediaFrame, this class needs no dictionary of extra interfaces, because it exposes only its default interface.

Since the class is sealed, IsOverridableInterface always returns false. I also add != defined as the negation of ==, so the two operators stay consistent, including the null cases that == handles. AudioMediaFrame, VideoStreamConfiguration and the photo event-args classes get the same shape. A test should wrap a native reference and check three things: == and != agree, the default interface is created only once, and IsOverridableInterface returns false.